The borrow and carry animation coroutines in the arithmetic algorithm manager, LoanMove and CarryMove, take parameters named b, a, c, d, b1, b2, list, bead and bead1. Their doc comments have to explain what each letter means, and the bodies are long chains of m_listRegroupText[c] and m_listTextEquation1[d], so it is easy to mix up the lending column, the receiving column and the fallback lenders. Please give these parameters descriptive names and update the summaries to match. Animation behaviour, timing and call sites must stay exactly as they are.

LoanMove animates a borrow in column subtraction. Column b lends and column a receives the blue "1". When b's digit is greater than zero, b's regroup text shows that digit minus one. When b's digit is zero, b wraps to "9" and the borrow moves on to c, and from c to d if needed. The flags b1 and b2 say whether c and d hold a digit at all. The method then spawns a bead from bead, moves it onto the column in list (or onto the floor when list is empty), splits it into ten beads made from bead1, and appends list's beads and the ten loan beads to m_listCurrBead. CarryMove(bead, a, b) merges the last ten current beads, flies the result to column a, and shows a "1" in m_listRegroupText[b].

The only problem is readability. The letters carry no meaning, and the summaries exist largely to decode them. In CarryMove, a and b also mean something different from what they mean in LoanMove, so reading one method after the other invites mistakes. Someone changing the nested zero-digit branches has to keep "c is the second lender, d is the third" in their head across dozens of near-identical lines.

I'll rename the LoanMove parameters by role: lendSlot, receiveSlot, secondLendSlot, thirdLendSlot, hasSecondLender, hasThirdLender. The bead list becomes receiveColumnBeads, and the two prefabs become lendBead and receiveBead. In CarryMove, a and b become targetSlot and carrySlot. The code also suggests a bigger cleanup: the same block that sets position, font size 80, colour (98, 174, 238, 255) and unit scale repeats for every lender and could become a helper, and the nested if/else could become a loop over lenders. I'm not doing that here. It would change structure as well as names, and keeping this a pure rename means anyone reviewing it only has to confirm that every occurrence was swapped consistently.

Every use of each parameter must be renamed. That includes the Instantiate positions, the iTween.MoveTo targets, and the loop that copies the receiving column's beads into m_listCurrBead. The doc comments need rewriting too. The LoanMove summary will describe the lenders by their new names. The CarryMove summary will say the merged bead flies to targetSlot and that m_listRegroupText[carrySlot] shows the carried "1". The inline comment about stacking on top of the existing column should name receiveColumnBeads. I'll leave the parameter order and types alone.

Because the parameter order and types stay the same, callers that pass arguments by position keep compiling unchanged. I still need to search for any caller that uses named arguments such as b: or list:, since those would stop compiling. If such callers exist, they must be updated in the same change. The ordering rule CarryMove relies on must also survive: the receiving column's beads go into m_listCurrBead before the ten loan beads, so the loan beads stay at the tail of the list.

Nothing should behave differently, so verification is mostly a clean compile and a careful side-by-side read. In particular, each former c must become secondLendSlot and each former d must become thirdLendSlot, with none crossed. A useful manual check is to run the subtractions that reach each branch: a lender with a nonzero digit, a zero lender whose second lender has a digit, and a double zero that falls through to the third lender. Also run one carry in addition. The regroup digits, their placement 0.7 above the original digit, and the bead motion should look identical to before.